The DataGrid web part and its web service need to escape names so they can be used as XML names, HTML-encode values, and capitalise the first letter of strings. The shared string extension class can only decode XML names today, so callers lack one common set of helpers.

The string extension class in Weltetia.Common.Utils.Extension wraps XmlConvert.DecodeName as DecodeName, which turns `_xHHHH_` escapes back into characters. It has no matching encode, so code that builds XML names from field or column titles would have to call XmlConvert directly. Plain HTML encoding and first-letter capitalisation are missing too, and probably get written inline wherever they are needed. The DataGrid code is being reworked, and it will probably want these helpers, so I am adding them here next to DecodeName. I am not scattering new private helpers across the web part.

EncodeName wraps XmlConvert.EncodeName so it mirrors DecodeName exactly. HtmlEncode wraps HttpUtility.HtmlEncode, which needs `using System.Web`. FirstLetterToUpper returns null or empty input unchanged. Otherwise it upper-cases the first character with ToUpperInvariant, so the result does not depend on the server culture. A test should check that EncodeName and DecodeName round-trip a name containing spaces. It should also check that FirstLetterToUpper handles null, empty and one-character strings.